The custom title control's paint routine creates a new brush for every character it draws and never disposes any of them. Since painting happens often, this leaks GDI handles over time. Each repaint should release its drawing resources while the text looks exactly the same.

In the paint handler, the loop over title draws each character with e.Graphics.DrawString and passes a freshly constructed SolidBrush(this.ForeColor) every time. It then measures the character and advances xAnchor by its width plus wordDistance. None of those brushes is disposed. A title of n characters therefore leaves n undisposed GDI brushes per paint, and repeated repaints pile them up until the finalizer gets to them.

The color does not change within one paint, so I only need one brush. I create it once before the loop and wrap it in a using block that covers the whole loop. The loop then reuses that brush, and it is released when the loop ends, even if a draw throws. Per-character layout, the y = 0 drawing and the measuring stay as they are. A test should check that the rendered output is unchanged and that GDI handle counts stay flat across many repaints.